The JSON-backed model wrappers in the Vcf Ops bindings treat two values as equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently and break dictionaries and sets. Equality should agree with the hash and respect case.

Right now Equals on the ValidationResult wrapper compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are reported equal but can hash differently, which breaks the Equals/GetHashCode contract. Case in JSON values usually matters anyway, so ignoring it is also wrong on its own terms. I could make the hash case-insensitive instead, but that would keep the mistaken equality. So I switch the comparison to StringComparison.Ordinal. Equality stays text-based: a plain ValidationResult is still serialized with indentation before the comparison, so whitespace differences still make two values unequal.

The same pattern appears in ValidationFailure, VcfRoleAssignments, Version and several other model wrappers, and they need the same fix. I am also updating the doc summary and the hash comments that describe the case mismatch. The null-string NullReferenceException in GetHashCode is unchanged. A test should check that two wrappers differing only in letter case are no longer equal, and that identical text gives both Equals true and matching hashes.